When a saved window position lies above or to the left of the screen's working area, the restored form is only pushed back to screen coordinate 0, not to the working area's edge. With a taskbar docked on the left or top, the window ends up underneath it. Restored windows should land fully inside the working area.

The restore logic in FormPlacementSaver finds the working area with Screen.FromRectangle. It shifts the saved rectangle up or left when it runs past area.Bottom or area.Right. For the top and left it only checks data.Y < 0 and data.X < 0 and clamps to 0. That quietly assumes the working area starts at the origin. When a taskbar sits on the left or top, area.Left or area.Top is above zero, so a position between 0 and that edge is left alone, and a negative one is moved to 0, which is still under the taskbar. I'll compare against area.Top and area.Left and clamp to those values. The height and width shrink that follows already measures from the new data.Y or data.X, so it stays correct.

For the test, I'll save a placement 20 pixels above and left of the working area at 400 by 300. The form should come back exactly at area.Left, area.Top with its size unchanged. This only exercises the new path if the working area is offset from the origin. The test comment says .ci/run arranges that, but I should check what .ci/run really sets up. On a machine with no offset, the case collapses into the old clamp-to-zero behaviour and passes without proving anything.